The client stores the application server's endpoint in fields called g_valueA and g_valueB, and the channel wrapper takes parameters with the same opaque names. Anyone reading the reconnect path cannot tell which value is the host and which is the TCP port. The names should say what they hold, and the Set_Appserver documentation should state which argument is which. Behaviour must stay unchanged.

Set_Appserver saves its two arguments into g_valueA and g_valueB. It aborts any existing channel, then builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer later replays those saved values to rebuild the channel after a fault. The wrapper builds the address by joining the two strings into net.tcp://first:second/, so the first value is the host name or address and the second is the port. None of the current names show that. I will rename the fields to g_servidor and g_puerto, matching the Spanish used elsewhere in this code. I will do the same for the ServiceWrapper constructor parameters and its doc comment.

I leave the public Set_Appserver signature alone. Its parameter names are part of what callers see, and a named-argument caller would break if they changed. Instead, its summary says that valueA is the server and valueB its port. The fields are private, so only this class uses them. I still need to search the project for any other use of g_valueA or g_valueB, and for named arguments passed to the ServiceWrapper constructor. Nothing about behaviour should change. A test only needs to confirm that a reconnect through InicializaServer still reaches the host and port passed to the most recent Set_Appserver call.